In the admin teacher list, the "EMail" and "Löschen" command buttons do nothing when clicked. Clicking "EMail" should open the teacher's address in the mail client. Clicking "Löschen" should remove the teacher by marking them inactive, not by deleting the record, so their history is kept.

The teacher admin page's command-click handler reacts only to some column titles, such as "Ansprechperson", which navigates to a contact page. Rows still offer "EMail" and "Löschen" buttons, but nothing acts on them. For "Löschen" I follow the soft-delete convention used elsewhere in the app: I set aktiv to false on the row data, record mutierer from userid and mutiert_am as now, and save it through LehrerController.PUT. A hard delete would break references from other records. For "EMail" I navigate to "mailto:" plus the row's email. The company list needs the same two buttons, so I fix both pages together.

The test I'm adding to the existing page-test file gives a teacher a unique email and opens the list as an administrator. It pages forward until that row appears, since the teacher may not be on page one. It then checks that the first navigation history entry is the mailto URI, and that the stored teacher is inactive after "Löschen".